When one rule block sits inside another, the outer block is cut short at the inner block's close. Whatever follows that close is left out of the outer block and is handled on its own. The outer block should run through to its own matching close, so nested conditional text is kept or dropped as a whole.

Right now Proceed(CTextFragmentRtOpen) gathers fragments into fragmentsList until it meets the first CTextFragmentRtClose, then stops. It never checks whether that close belongs to a nested CTextFragmentRtOpen it has already passed. So a nested open ends the outer block at the inner close. The rest of the outer content and the outer close stay in m_fragmentsList and are probably picked up later at the outer level. The "drop if placeholders found but none replaced" rule then applies to the wrong span.

I'll keep a depth counter. Each open adds one, and each close that is not at depth zero takes one away and is kept in the collected list. That way the nested block reaches the child processing whole, and that processing deals with its inner blocks itself. Matching pairs with a simple counter is enough; a stack isn't needed. If the list runs out before the matching close, the loop simply ends at the end of the list, as it already does. The other executor has the same loop and gets the same fix. A test should cover a block with a nested block followed by more outer text, and check that the drop decision covers all of it.